The PDF reader's parsing code is cluttered with casts that do nothing. Byte values get cast to the type they already have, or to char just so they can be compared with a character. The indirect-object parser also hard-codes the "obj" keyword and its length of 3 instead of using the project's own keyword definition, so the two could drift apart. Please tidy these spots so the code reads cleanly and stays consistent with the keyword definitions. Parsing behaviour must not change.

In the literal-string loop, `nextByte` is added to `bytes` with a `(byte)` cast and compared after a `(char)` cast against '(' and `closeChar`. It is probably already a byte, so those casts are noise. The reference reader compares `CurrentByte()` with `(byte)' '`. Dropping the casts keeps behaviour the same. In C#, comparing a byte with a char promotes both to int. A byte value becomes the same 0–255 number whether or not it goes through char first, so bytes above 127 and the space check give the same results. The stream branch also builds a temporary `PdfStream` just to return it, and I can return it directly.

The more useful fix is in the indirect-object reader. It checks `Current(3) != "obj"` and then calls `Forward(3)`, which repeats a keyword the project probably already defines in `PdfKeywords`. I'll compare against `PdfKeywords.obj.ToString()` and advance by `PdfKeywords.obj.Length`. That way the text and the length come from one place and cannot disagree. I still need to confirm that `PdfKeywords.obj` exposes `Length` and that `ToString()` returns exactly "obj". If it returned anything else, every indirect object would fail to parse.

Nothing outside this reader should need to change. Tests should cover nested parentheses inside literal strings, escaped characters, and the closing delimiter when `closeChar` differs. They should also cover a reference like "1 0 R" and the cases where the separator after a number is not a space, which should return null. Finally, a well-formed "1 0 obj … endobj" should parse, and a malformed keyword should still throw "invalid indirect object".